The "Download" button for a ready office archive in Settings does not give the person the file. It calls the API with the signed link and shows a toast, but no file ever reaches the person's machine. Clicking it should actually download the archive and say truthfully whether the hand-off worked.

Today the Ready branch of the archive panel passes the link string to api.DownloadAsync through the generic Run helper, with down: true so nothing refreshes. That fetches the signed URL inside the app, and the response is thrown away. The user then sees "exportDownloaded" with nothing saved. The link is already checked through LifecycleModel.SafeLink and is a Uri, so the simplest correct move is to give it to the system with Windows.System.Launcher.LaunchUriAsync and let the browser or shell do the download. Building a save dialog and streaming the file myself would be far more work.

Run was written for lifecycle calls in general, refreshing after any call not marked down, and its down flag was a special case for this download path. So I replace Run with a dedicated DownloadArchiveAsync(Uri). The button lambda calls that instead. Launcher returns only a bool, so the failure toast needs its own text key, lifecycle:office.exportFailed, in place of the LifecycleModel words. That key has to be added to the translations. A false result covers a link the system could not open. There is no refresh, as before. This path is hard to unit test, so at most I would check that the new key exists in the resources.